Toggling the relative-path option on a path property converts the stored path the wrong way: it comes out in the mode it was already in. Cloning the object also rewrites the path a second time. Toggling the option should convert the path into the newly chosen mode, and a clone should keep its path text unchanged.

The RelativePath setter calls Paths.ChangePathMode with m_bRelativePath, the old flag, on the belief that the function wants the mode the path is currently written in. That third argument is really the mode to convert to. So switching from absolute to relative asks for an absolute result, and the path never changes. The fix is to pass the incoming value and keep the rest as is: SetChanging, the flag assignment, and both SetChanged calls for RelativePath and Path. I'll also rewrite the comment so it doesn't repeat the wrong belief.

Clone has a related bug. It copies Path and then assigns tClone.RelativePath, which runs the setter. Once the setter converts correctly, that would convert text that is already in the right mode. Copying the m_bRelativePath field directly avoids this. I should check that Path was copied to the clone earlier, and that the clone's default flag doesn't trigger a conversion. Tests should check three things: toggling one way and then the other gives the expected relative and absolute forms; setting the same value does nothing; and a clone has the same Path text and flag as the source.